The public coroutine in HTTPRequest that waits on a WWW request and invokes the callback is misspelled "WaitForRequset". It should be spelled correctly, so callers and readers can find it by its natural name and the typo stops spreading to code that uses it.

HTTPRequest starts a coroutine named WaitForRequset to wait on the WWW object, unless TEST is set. The method is public, so the misspelling is part of the class's visible surface. Anyone searching for "WaitForRequest" won't find it, and any new caller has to copy the typo. The fix is a plain rename to WaitForRequest, with the internal StartCoroutine call updated to match. The signature stays as it is: the WWW argument, the optional callback, the IEnumerator return type. The timeout behavior also stays as it is.

I considered keeping the old name as a forwarding alias, but that would keep the typo visible, so I'll do a straight rename. Because the method is public, I still need to search the rest of the project for callers of WaitForRequset, including any string-based StartCoroutine("WaitForRequset") calls. Those would still compile after the rename but would fail at runtime. A quick check should confirm that a non-TEST POST still runs the coroutine and fires the callback.